The check that accepts a GetLastEvent error reply compares its command codes against the bare bytes 0x07 and 0x01. Nothing ties those bytes to the GetLastEvent operation. If that operation's codes are ever changed in one place, the two can drift apart without notice. The check should take its codes from the operation's own definition.

In E_CNEventMessageError, the acceptance check rejects any error message whose Body.Cm1 is not 0x07 or whose Body.Cm2 is not 0x01. Its comment says only replies to GetLastEvent are accepted, but the literals restate that operation's codes by hand. E_CNOperation.GetLastEvent already carries Cm1 and Cm2. I plan to compare against those properties and add the Operations namespace import. The same kind of cleanup is going on elsewhere: the response classes now compare Status with E_CNMessageStatus.Success instead of casting to byte, and the serial executor uses E_CNCommandMessage.Stx and Etx instead of private constants. Reusing the operation object is better than adding a local named constant, because a local constant would still be a second copy.

Behaviour should not change, provided GetLastEvent's Cm1 and Cm2 are 0x07 and 0x01. I still need to check that in the operation's definition. The payload check stays as it is, and the status is still not looked at. A test should confirm that a GetLastEvent error reply with payload is still accepted. It should also confirm that a reply matching on only one of Cm1 or Cm2 is still rejected.